Several private identifiers in the form code are misspelled. The detail-query builder is named Sql_detil_osszerak instead of Sql_detail_osszerak. The column-setup helpers Fejlec_megnev_tipTXB and Fejlec_megnev_tipBIT take a parameter called culumn_dtg, and the same misspelling appears in the local variables that build check box columns. The typos make the code harder to search, and they are repeated in comments that explain call order and parameter binding. I want these names spelled correctly everywhere they appear, with no change in behaviour. The related typo fixes in the colour-settings and XML-handling files come in the same pass.

At the moment, Sql_detil_osszerak(int id) builds the detail queries for the row the user selects in dataGridView_mt. It is called from several places: the initial load sequence, between the two Fejlec_megnev_dt calls; the handler that restores sor_index after re-binding; dataGridView_mt_CellClick, where RowIndex of -1 is skipped; the current-row handler; and dataGridView_mt_Sorted. Two comments also name it. One explains that the single OLE DB "?" placeholder is appended by this method. The other explains why the main columns must exist before it runs.

Nothing is broken at runtime. The problem is that "detil" and "culumn" are misspellings. Anyone searching for "detail" or "column" misses these spots, and the comments carry the same errors forward. The fix is purely a rename. I keep the Hungarian "osszerak" part because the rest of the code mixes Hungarian and English naming, and only the English fragment is wrong.

I could also rename more widely, for example turning the whole method name into English or dropping the "_dtg" suffix. I am not doing that. The goal is to correct the spelling and leave naming conventions alone, so anyone reading the history sees an obvious, mechanical rename. For the same reason the odd spacing in these lines stays exactly as it is, such as the double space after "=" and the wide gaps before column_dtg.Width. Rewriting formatting here would hide the real change.

Both helpers, Fejlec_megnev_tipTXB and Fejlec_megnev_tipBIT, take the parameter culumn_dtg and use it for the header text, name, DataPropertyName, colours, format, alignment and width. Renaming a parameter inside its method is local and cannot affect callers, because they pass it by position. The four check-box branches declare locals with the same misspelled name. They cover the main grid plus the termekf, rendelt and elorefoglalt grids. Each local is scoped to its own if-block, so renaming them to column_dtg causes no clash. The text-box branches sit in else-blocks. They probably use a differently named local of their own, and I need to check that no second culumn_dtg hides there.

Sql_detil_osszerak is private. So the call sites I need are the ones in this form's own file, and the compiler will flag any I miss. Still, the method might be wired up by name somewhere unexpected, such as the designer file or reflection. That seems unlikely for a private method that takes an int, but I will grep the project for "detil" and "culumn" to be sure. I also update both comments so they don't point at a name that no longer exists. The same pass fixes similar typos in other files: icon_nev_p becomes icon_nev_ in the ColorSettings constructor, xmlFelahszn_ins becomes xmlFelhaszn_ins, and Rendered__ becomes Renderer_ in ToolStript_beallit. Each of those needs its own call sites checked.

For verification, the key requirement is identical behaviour. The project must build cleanly. Then, once the main query has loaded, clicking a row, moving the current row and sorting must still refresh the three detail grids. Header clicks must still not trigger a detail load. Check-box and text-box columns must keep the same captions, formats, alignment and widths they have today.